Screens now pass composite WorkOrderMaterials values such as All, AllMaterials, CompletedWorkOrders and ProductAndOtherExpense when copying materials between sessions. DeleteAndReInsertMaterials only knows individual kinds like Seed or Chemical, so for these values nothing, or the wrong thing, gets copied. Each composite value should copy every kind it stands for.

DeleteAndReInsertMaterials branches on a single kind, starting with Seed and going on through the others. The enum is gaining composite members (All = 20, AllMaterials = 21, CompletedWorkOrders = 22, ProductAndOtherExpense = 23) that match none of those branches, so calling it with one probably does nothing useful. Rather than add branches for each composite and duplicate the per-kind copy logic, I'll put a private static helper in SessionViewModel that maps a composite to the kinds it covers. It returns null for a plain kind. At the top of DeleteAndReInsertMaterials I recurse once per covered kind and then return.

All and CompletedWorkOrders cover Seed, Fertilizer, Chemical, Other, TankMix and Water, plus Asset, Implement and Operator. AllMaterials and ProductAndOtherExpense cover just the six material kinds. The alias members (Equipment, FarmContact, Pesticide and the rest) share values with single kinds, so they fall through to null and can't loop. No composite appears in its own expansion, so recursion stops after one level. A test should check that each composite calls the per-kind copy exactly once for each covered kind and that a single kind still goes down its usual branch.